Over a network connection, the port wrapper misreports how much data is waiting: BytesToRead is always 70, whatever is really queued. Callers that loop while it is above zero keep reading until ReadByte blocks or returns -1, so pump polling can hang or pick up garbage. The network port should report the true pending count. Read1, Read2, Read3 and buffer discarding should frame replies the way the serial port does. Writing a whole buffer should work through the same late-bound call Gilbarco uses.

Today BytesToRead on this socket-backed port returns a fixed 70. Any loop that drains while it is positive never sees zero and only stops when Akis.ReadByte blocks or returns -1. I will return Server.Available so the count matches what the socket actually holds. The port also inherits Read1–3 and discardinBuffer rather than framing over the socket as SeriPort does. I will override them. Read3 collects bytes while Server.Available is positive, dropping anything before StartByte. Read2 does the same but stops at ByteToRead, so a short reply leaves trailing zeros in the fixed-size array. discardinBuffer reads until nothing is pending. Read1 discards first, then does blocking reads into the array starting at index 1, so index 0 stays zero and it waits for each of those bytes. Because both loops end once Available reaches zero, a brief gap mid-reply would cut the frame short. The 5 ms sleep between bytes gives the next byte time to arrive.

Gilbarco late-binds a single-argument Write. I am adding a virtual Write(Byte[]) to the base that forwards to Write(Buffer, 0, Buffer.Length), and marking the existing one in the other class override so the call dispatches correctly. Tests should pin down three things. BytesToRead should equal the pending byte count. Read3 should return only the bytes from StartByte onward. discardinBuffer should leave Available at zero.